The motion class no longer builds against the current CalveLor controller library and the reworked tester class. Several names it uses have been replaced there, so it cannot compile. These include the old motor-axis enums for reading Z and choosing Y's speed, the LED1A members of both the tester's LED register enum and the interconnect's LED enum, and the tester's register-read call for LED intensity. The other forms are moving to the new naming at the same time. This file needs to follow them, and refocusing, LED preparation for OCR, pixel alignment and OPA, and pad seek must behave as before.

This class still uses the old naming throughout. The OCR refocus sweep reads Z with objCont.CurrentPos(MtNum.tMtnZ) when it sets FocusStartPos, fills column 1 of FocusSummary, and computes CurrentZOCROffset against OCRHeight. The OCR and OPA LED preparation routines map a one-based LED number onto clsTester.LEDReg.LED1A, and all three read the saved intensity with objTester.GetLEDRegValueI and convert tester register numbers to interconnect channels by offsetting from CalveLor.clsInterconnect.LEDEnum.LED1A. The pad seek slows Y through CalveLor.MtAxID.tMtnY. None of these names matches the naming the rest of the project is moving to. frmOperator now reads axes through clsController.axis, and frmTester counts LED names from clsTester.LEDReg.AlignCAM.

I'm keeping this to a rename and leaving the logic alone. For the Z reads I'll use CalveLor.clsController.axis.Z. That is the same enum frmOperator uses for its probe-align touchdown and probe-height reads, so every Z read in the project goes through one source. I could have added a local alias or wrapper for "current Z", but that would be a second way to ask the same question for no gain. The sweep arithmetic stays exactly as it is: the start one amplitude below the current Z, offsets running from 0 to 2*amplitude, and the rule that BestPosition only moves when a score reaches SNAcceptScore and beats the best so far.

For the LEDs, the first LED in the tester's register enum is now AlignCAM. So rOCRLEDCh and rOPALEDCh become OCRLED-1 and OPALED-1 plus AlignCAM. Each interconnect channel is LEDEnum.LED1 plus the register number minus AlignCAM. The subtraction has to use the same base as the addition, or the channel shifts by the difference between the enums. The restore paths in the OCR and OPA routines still write back to the first LED channel rather than the mapped one. I'm carrying that over as it is, because this change is only a rename and is not meant to change behavior. The settings read becomes objTester.LEDIntensity. I still need to confirm that it returns the same intensity GetLEDRegValueI did, since the value is stored in settingsVector(2) and written back later through CShort. The pixel-align routine already decodes LEDchan as (PxAlignChan And 120) \ 8. That is a register number, so it takes the same LED1-plus-offset-minus-AlignCAM conversion.

The awkward one is SetSlowestSpeeds. The controller library no longer offers the MtAxID enum, and I'm passing 4. This only works if SetSlowestSpeeds takes a numeric axis ID in which 4 means Y. I need to check that against the controller's numbering before I rely on it. If clsController.axis.Y has the right value for this call, the named member is better than a bare literal. Both calls, the one before UnProbe and the one after Probe, must use the same value so Y is restored.

Edge cases carry over unchanged. An OCRLED of zero still skips saving and powering in the OCR path. The OPA path still saves the intensity register even when OPALED is zero, which now means reading AlignCAM minus one, and that needs a look to make sure LEDIntensity tolerates it. An LEDchan of zero still skips the pixel-align intensity changes.

A test should check that the mapped channel is unchanged: LED number 1 goes to the first interconnect channel, and a higher number goes to the matching higher one. It should also check that a save followed by a restore brings both PowerLEDs selections and the intensity back. For the sweep, it should confirm that with no acceptable score the stage returns to the centre height, and that CurrentZOCROffset is still measured from OCRHeight. For pad seek, it should confirm that Y goes slow and then returns to normal speed.